Several parts of the viewer work with a case's local files under %TEMP%\AViewer\<caseid>: unzipping the offline copy, exporting teeth as STL, writing video frames, saving report images and cleaning up temp data. Each place builds that path by hand, so it is easy for one to drift from the others. I want one shared way to ask where a case's local folder is for a given kind of folder. I also want the mesh helpers for plane cuts and open edges to be callable directly on a mesh.

Today the helpers class only holds camera and mesh utilities. Nothing in it says where a case's files live. The zipper, the teeth export, the video exporter and the temp cleanup each build %TEMP%\AViewer\<caseid> themselves. Some use Path.Combine and some join strings with backslashes. I want one static lookup that takes the folder kind, as a GalronexFolderTypes value, and the case id. It returns Path.Combine(Path.GetTempPath(), "AViewer", caseId.ToString()), the same root the zipper extracts into and the cleanup deletes. For now every kind resolves to that case folder. Callers that need a subfolder such as Export or Video still append it themselves. The enum itself probably needs a look to confirm which kinds callers expect. Taking the kind now means callers do not have to change later if kinds get their own subfolders.

MeshPlaneCut and GetOpenMeshEdges are plain statics today, so they read as GalronexHelpers.MeshPlaneCut(mesh, …). I am adding `this` to their first MeshGeometry3D parameter. That lets them be called as mesh.MeshPlaneCut(orig, plane) and mesh.GetOpenMeshEdges(). Their bodies stay the same. The class is already static, so extension methods are allowed, and existing static-style calls still compile. I am also bringing in System.Threading.Tasks for the async helpers that go alongside.

A test should pin the returned path to exactly Path.Combine(Path.GetTempPath(), "AViewer", id). It should also check that the path matches the folder the zipper extracts into for the same id, so the two cannot drift apart. Another check can confirm that a mesh passed through the extension form of GetOpenMeshEdges gives the same points as the static call.